The main-screen action-bar test no longer builds, because ActionBarViewModel's constructor now takes more than the back stack, including a current-trader-account provider. The test still checks that an order form tab on top puts its symbol selector in the bar until another tab or page is shown. That coverage needs to keep compiling and running.

The test creates ActionBarViewModel with only a UIThreadBackStack. The constructor now appears to take a second dependency plus an ICurrentTraderAccountProvider from Common.Domain.User. Nothing in this test uses those. It is about the symbol selector of the order tab on top moving into the bar, and about it leaving when another tab or page is shown. I pass null for the middle argument and a Fake<ICurrentTraderAccountProvider>.Create() with no configured members for the provider. That fits how the test already fakes ISymbol and INewOrderTabViewModel.

One risk remains. If ActionBarViewModel reads from the provider or the middle dependency in its constructor or in the selection path, a bare fake or a null could fail at runtime. I still need to check the constructor for that before leaving them empty. The assertions stay as they are. They should still show that the selector appears when orderTab is selected and is cleared when a different tab or a page comes to the top.